When the applicant input form loads an existing record, the side-business description box (txtKengyoNaiyo) stays empty even when the saved data holds a value. Users then re-enter or lose it, and the form disagrees with what the input-data check compares against. The stored value should appear when the form opens.

The load routine fills the address fields from KihonWisRec2004AddTouki: txtTAddress from the TSyozai parts, and txtAddressKana from Reserved1. It never fills txtKengyoNaiyo. The comment I plan to write says CheckInputKihonData compares the side-business field against KihonWisRec2004Add.Reserved1(4). I still need to confirm that in the check routine before relying on it. If it holds, the box opens blank while the stored record has content, and the check probably sees a difference the user never made. The fix is to read the box from the same field the check reads, so the two always agree.

I will set the text only when Len(Reserved1(4)) > 0. That way an empty stored value leaves whatever default the box already has. It also matches the style of the TSyozai branch above. A test should load a record with a non-empty Reserved1(4) and assert the box shows that value. A second test should load an empty one and assert the box is left as it was.